The account report leaves out data and double-counts in some cases. If no document type is ticked in the document list, the report shows only the bare account skeleton and drops the general daily-journal entries ('REGISTRO DIARIO CONTABILIDAD'), which should always appear. A movement stamped exactly at midnight of the "from" date is counted both in the previous balance and in the period. With the date mode "No Definido", the previous balance is not set for that mode, even though the whole history is already in the period. Totals must reconcile in every case.

In both places where the report query is built, the detail section is wrapped in a check that `CHLdoc.CheckedItems.Count != 0`. Inside that block the loop adds one branch per checked document type, and after the loop the daily-journal branch with the fixed FORMULARIO 'REGISTRO DIARIO CONTABILIDAD' is appended. When nothing is checked the whole block is skipped, so the journal branch never gets added and the outer query runs on the skeleton text alone. That is the cause of the missing journal rows. The journal should not depend on document types being selected.

My plan is to drop the count condition in both builders and keep the bare block, so the loop simply runs zero times and the journal branch is always appended. I prefer this to adding a separate "else" that appends only the journal branch, because that would duplicate a long SQL fragment. The thing I still need to check is the joining. The journal branch is attached to the skeleton by UNION ALL, and with zero loop iterations the string that comes before it is different from the usual case. I need to look at how the skeleton and the journal text start and end, so the result is valid SQL with no stray or missing UNION ALL. I am also updating the comments that describe the old behaviour.

For the previous-balance window, `FechasConfANTR` uses BETWEEN '1888-01-01 00:00:00' AND the from date at 00:00:00. BETWEEN is inclusive, and `FechasConf` also starts at that same midnight, so a row stamped exactly then falls in both ranges. I am switching both the "Fecha de Creacion" (TA.FC) and "Fecha de Contable" (TA.FCONTABLE) variants to a half-open range, `>=` the lower bound and `<` the from date at midnight. The period range stays as it is. For "No Definido", `FechasConf` is set to empty but `FechasConfANTR` is not assigned in that branch. It probably keeps an earlier value, likely empty, which would make the previous balance cover everything the period already covers. Setting it to " AND 1 = 0 " makes the previous balance contribute nothing in that mode.

A test should show three things. With no document types checked, the journal rows still appear and the query runs. A movement stamped exactly at midnight of the from date shows up only in the period, not in Saldo_Anterior. And "No Definido" gives a zero previous balance while the period shows the full history. Both report builders should be covered, since they share the same pattern.